Across the project UI code, message and file dialogs are given their images and project values through explicit casts that add noise and are probably redundant. The code should read cleanly with no unnecessary casts, and dialogs must still show the same images and behave the same.

In this confirmation for resetting extended features, the dialog's Image is set by casting the result of ServiceProxy.ResourceService.LoadBitmap("Image.Dialog.Message") to Image. LoadBitmap probably already returns a Bitmap or another Image subtype, which converts implicitly. If so, the cast changes nothing at runtime and only adds clutter. The same pattern, sometimes written as System.Drawing.Image, appears in other dialogs for errors, warnings, exports and unsaved projects. So I'm removing the cast everywhere rather than in one spot, and dropping the interface casts on the save-project form where its members are reachable directly.

Before relying on this I need to confirm the declared return type of LoadBitmap, since the code only compiles if it really converts implicitly. I also need to check whether the Image setter or the form type has overloads that the cast was choosing between. The Title, Caption, Message and Buttons values and the Yes/No handling stay the same. A test only needs to confirm the build succeeds and the dialog still shows the message image with Yes/No buttons.